In the Pcl font code, the font's units-per-em value and related metrics sit behind names like ToggleMethod, DeleteActivator and captionToken that say nothing about what they hold. Readers of the glyph-scaling code cannot tell what is being divided by. Rename these to meaningful names so the font code reads correctly and is easier to maintain.

In this glyph builder, the path is scaled from outline units to a unit square by a PdfMatrix of 1 / lineID.ToggleMethod on both axes. The comment above it already has to explain that a value of 1000 turns 500 into 0.5, because the property name gives no hint. In the font class, ToggleMethod wraps captionToken, and the loader fills that field from headTable.UnitsPerEm. So the property is really units-per-em, and the other vaguely named members are the bounds, ascent, descent, line spacing, max advance width, underline metrics, glyph count, glyph cache and font count/index.

Renaming is the right fix, not just adding comments, because every caller repeats the same puzzle. The rename changes no values or arithmetic. Each reference to ToggleMethod, DeleteActivator and the other renamed members has to move with it, in this file, the other glyph readers and the loader, and probably in places I still need to check. The build is the main check. Any existing glyph-outline tests should give identical coordinates before and after.